When the gateway kind is Master, the code still treats it as a BlueWave gateway. It reads and writes its settings in "BIGBlueWaveGateway_settings.xml" and creates BlueWave settings objects for the attached gateways. Master gateways should have their own settings file and settings type, so the naming matches the gateway kind and Master gateways stop being tied to BlueWave.

Today, when `gatewayKind` is `GatewayKind.Master`, the switch sets `FileName` to "BIGBlueWaveGateway_settings.xml". When loading attached gateways, it also constructs a `BlueWaveGatewaySettings` from each element's `InstanceGUID`, together with `SettingsFromDB` and `settingsFolder`. The KNX branch already follows the pattern of one settings class per kind, using `FalconGatewaySettings`. Master is the branch that still points at BlueWave. I will switch both places to a Master-named file and a `MasterGatewaySettings` class that takes the same three constructor arguments. This keeps the per-kind pattern instead of keeping a special case for Master.

Other code has to change too. The new class needs to exist, probably based on the BlueWave one. Any other references to the old file name or class for Master also need a look. An existing install that has only the old BlueWave file will probably not find its Master settings after the rename, unless those settings are migrated or come from the database. A test should check that the Master kind resolves to "MasterGateway_settings.xml" and that its attached gateways are created as `MasterGatewaySettings`.